The default open-form command on this entity is tagged with the Modify purpose. Elsewhere in the project the same command carries a mix of other purposes (ShowData, EditRecord, Properties, EntityCreate, OpenForm). That makes the command inconsistent across entities. The open-form default command should have one uniform purpose everywhere. The file should also stop pulling in the VCLib UI processes namespace, which it no longer needs.

In DefineCommands this entity registers three commands: a create command through ListCreateProcess, a delete command, and the default OpenFormCommandName command built from OpenFormProcess.Create(this, true, context). The open command is tagged ProcessCommandPurpose.Modify. The other entities are being moved to ProcessCommandPurpose.Open and to PriteTra.Processes.UI.OpenFormProcess, so I switch this one to Open as well. That way anything that picks commands by purpose treats every entity's open-form command the same way.

This file already imports PriteTra.Processes.UI, so the VCLib.Processes.UI using is redundant. With both imported, OpenFormProcess may also be ambiguous, so I drop the VCLib one. ListCreateProcess then has to resolve from PriteTra.Processes.UI too, which I still need to confirm.

I leave the delete command's purpose, Create, alone. It looks odd, but it is a separate question. The true argument to OpenFormProcess.Create stays as is.

A test should check that the default command this entity registers carries the Open purpose and still uses the same icon and resource assembly.